The "Kopia bazy" backup made from GenerSQL writes a SQL script that holds each table's CREATE statement and its data. It does not hold the table's triggers. When the database is restored from that file, the tables are dropped and created again, and every trigger on them is gone. Examples are GenerSQL's own change-log triggers and the triggers that delete along the schema. The backup and restore should bring back each table's triggers along with its data. A test on the foreign database should confirm that a restored trigger still fires.

The routine that writes the backup script goes table by table. It emits the CREATE for the table, then one INSERT per data row, and handles views as well. Restoring runs that script. Dropping a table in MySQL also drops its triggers, so after a restore the database has the right data but none of its triggers. Nothing in the script recreates them, so they are simply lost. The test file for the "Obca baza" tab already covers backup and restore through FrmBackup and the "Odtwórz bazę z kopii" dialog. Today that test only checks a time column, which is there because UMOWY.POCZPRACY has one.

For the fix, I write the triggers into the script per table, right after that table's INSERTs. I read them from information_schema.TRIGGERS, filtered by TRIGGER_SCHEMA=DATABASE() and EVENT_OBJECT_TABLE, in ACTION_ORDER. Each one becomes a create trigger statement built from its name, timing, event and ACTION_STATEMENT. Putting them after the data matters: an insert trigger restored before the rows would fire during the restore and change or duplicate data. Another option would be a separate trigger section at the end of the script. Emitting them per table keeps each trigger next to the table that owns it and still comes after the data. A body with BEGIN...END may need delimiter handling in the restore's script runner, and I still need to check that. A single-statement trigger avoids the question for the test. The doc comment on the backup method should now mention triggers.

On the test side, I pull the backup/restore dance out of KopiaObcejBazyOdtwarzaGodzine into a private helper, KopiaIOdtworzenie, without its assertion. The time-column test then sets up its column and row, calls the helper, and asserts "kopia 07:30:00" itself. The helper keeps the temp directory and its cleanup in finally.

The new test puts a before-insert trigger on the test table that upper-cases Nazwa, then backs up and restores. After that it inserts a new row and expects "PO KOPII". This pins down that the trigger really exists and works after the restore, not just that some text got into the file. Inserting only after the restore also keeps the check away from any question of whether the trigger fired on the restored data. The file's header comment should say the backup also carries a table's trigger.